The main window code is harder to read than it should be. Tuple results are read through positional names like Item1 and Item2, which hide what each value means (the crash report from the pending crash record, for example). There are also leftover workarounds and vague names: a redundant copy of a loop variable in the sort menu, an unneeded cast when choosing the window to bring forward, and a cryptic local name in the row drawing code. I want this tidied so the intent is clear at a glance, with no change in behaviour.

When the main form handles a pending crash, it reads the report dictionary as pending.Value.Item2, so the reader has to look up the tuple returned by Diag.PendingCrash to learn what the second slot holds. Other UI files do the same thing with Ui.Soft (Item1 and Item2 for background and foreground), FeedbackService.Build (Item2 for the JSON body) and FileAssoc.Common (Item1 for the group name). I'll switch all of these to named elements: report, bg, fg, body and Group. For that to compile, the tuple types those methods return need to declare the names. I still need to check each declaration and add the names where they are missing. The names change nothing at runtime.

The sort menu builds one item per SortKey. It copies key into a local k before the click lambda uses it. That is the old guard against closures capturing a shared loop variable. Since C# 5, the foreach variables, including deconstructed ones like (key, text), are fresh on every pass, so the lambda can use key directly. Each item must still compare against its own key. Picking the current key flips the direction. Picking a new key sorts ascending only for Name.

When the form is brought forward, it picks the last visible owned form or itself. The explicit (Form) cast on this adds nothing. LastOrDefault over OwnedForms already gives a Form, and the ?? operator converts this to Form without help. I'll drop the cast and leave the SetForegroundWindow and Activate calls alone. In the row painting, tx1 is the x position where the two-line text block starts, so textX says what it is. The rectangle maths stays the same, including the Math.Max(0, …) clamp on the width.

In the file association view, the task result can go straight into common instead of passing through a temporary. The catch still falls back to an empty list. Nothing here should change behaviour. A quick check is enough: clicking the active sort key reverses the order, clicking another key sets the expected direction, a crash record with and without a summary still shows the prompt text, and restoring the window still raises a visible modal dialog above the main form.